The 3D map component has misspelled parameter and local names across its files: `lineIdex` in the point, line and polygon change methods, `telemetriaIntermintete` and `telemetriaInterminteteResumida` in the `AddPolygonImutable` overloads, `childPlyline`, and a circle helper spelled "Cricle". Some names are also vague or misleading, such as an index called "line" inside the polygon method. This makes the code harder to read, search and review. Correct the spelling and make each name describe what it holds. Behaviour must stay exactly the same, and existing callers must keep compiling.

The map component keeps polygon layers in `polygons`, and each layer holds a `Geometrys` collection. `ChangePolygon(index, polygon, lineIdex)` reads the sensor value from `Color.X` of the geometry at `lineIdex`. It builds a new shape with `GeoPolygonToPolygon3D` using that same value and writes the shape back into the same slot. So only the outline changes and the colour stays. The logic is correct. The trouble is the name: the parameter is misspelled, and it says "line" when it picks a polygon inside a layer.

The same problem appears in several places. Both `AddPolygonImutable` overloads spell their telemetry parameter "Intermintete". They use it many times: in the guard clause, in the device lookup, in the queued lambda that picks the layer, in the sensor search, and in the geometry conversion. A further loop stores the result of `GeoPolygonToPoints` in `childPlyline` and then bounds its inner loop on that variable's `Length - 1`. In the partial class files that go with this one, `ChangePoint` and `ChangeLine` use the same `lineIdex` name. There are also vague locals such as `get`, `entity`, `childrens` and `disposDispositivo`, and the circle helper is spelled `Position2DToCricle3D`. I am fixing them all together so the component is consistent.

I choose a name for each role rather than one shared name. The index is `polygonIndex` in `ChangePolygon`, `pointIndex` in `ChangePoint` and `lineIndex` in `ChangeLine`, so each one says what it selects. The telemetry parameters become `telemetriaIntermitente` and `telemetriaIntermitenteResumida`, which match the type names `TelemetriaIntermitente` and `TelemetriaIntermitenteResumida`. The loop variable becomes `childPolyline`. I do not rename public method names that callers call, such as `AddPolygonImutable`. That would break callers in other files and would be a separate, larger change. The circle helper is different. Its callers are probably all inside this component, so I rename it together with every call site.

The main risk with renaming parameters in C# is named arguments. If any caller writes `lineIdex:` or `telemetriaIntermintete:` at the call site, it stops compiling. So I need to search the whole solution for those spellings, and for `Position2DToCricle3D`, before I finish. The lambda queued in `AddPolygonImutable` captures the parameter. Renaming the parameter does not change what the lambda captures or when it reads it: `GetPaintSize()` and the layer lookup still run at dequeue time, as before. I have to rename every use inside the closure consistently. If I miss one, the build fails, because no other variable with the old name is in scope. A missed rename therefore shows up as a compile error, not as quiet misbehaviour.

Nothing else in the behaviour should move. `ChangePolygon` still keeps `Color.X` and still replaces a single geometry. Each edge in the summarized overload is still drawn with the same sensor value and the layer's paint size. The loop over `childPolyline` still yields n-1 iterations for n points. After the edit, a solution-wide search for "Idex", "Intermintete", "Plyline" and "Cricle" should return nothing.

For verification, a clean build of the whole solution is the main check. I should also run any existing tests for the map component. If tests exist for `ChangePolygon`, they should confirm that replacing a polygon keeps the previous sensor value in `Color.X` and leaves the other geometries in the layer alone. A similar check for `ChangePoint` should confirm that it keeps the old radius and colour at the same position. These tests guard against any accidental semantic change during the rename.